The C0270 form's code works with report table kinds, the footer print section, the two change-table kinds for common temporary works (one-time change and second-or-later change), and the lump-sum amount passed to the overhead calculation. None of these has a named definition in the form, so the form does not build. They need to exist, with numbers that match the shared print routines.

The form's existing enum already lists price items such as OtherIkkatuKeijyoPrice at 24 and SuppliesCosts_Special at 25. It has no member for the lump-sum amount that goes to the overhead calculation. Other parts of the form probably refer to that amount by a name that does not exist yet. The comment notes that C0270Form.17.vb writes 24 directly, so I give the new name ZenbaraiKin the same value, 24. VB allows two enum members to share a value, so OtherIkkatuKeijyoPrice and ZenbaraiKin can both be 24 and existing uses do not move.

For the report table kinds, I add private enums to this form, the same way C0290 keeps its own private report-pattern enum and KK/KU prefixes, rather than adding a new shared public type. The table kinds are numbered 1 to 6, as CommonDocumentPrint.SetTableName uses them. The footer section is 7, as in the SetTableName(7) calls in C0260/C0290. The change kinds are 1 for KU and 2 for KK. If any of these numbers drift, the wrong template tables get filled, so I still need to check every caller in the other partial files. A test should check that the form builds, that ZenbaraiKin and OtherIkkatuKeijyoPrice both equal 24, that the footer section is 7, and that the table-kind numbers give the same table names as SetTableName does today.